Tapping an empty padding row in the party list, one that has never shown anyone, should do nothing, just as tapping the player's own row does. At present such a row leaves its user unset, so a tap on it can misbehave or open a profile that makes no sense.

Right now, when a row in the party list pads a short list and `networkInfo.id` is empty, the setup marks it `loaded` and returns early. It does this before `user = User.SetNetworkInfo(networkInfo)` runs, so `user` is never assigned for that row. A row that has never shown anyone keeps whatever `user` it started with, probably null. The tap handler then acts on a missing user. The player's own row already opens nothing when tapped. I expect that is keyed on `user` being `Player.Data`, but I still need to check that in the tap code.

The smallest fix is to set `user = Player.Data` in the early return. The empty row then follows the path the tap code already treats as "open nothing". I don't want to add a separate null check or flag to the tap handler when the existing own-row case already gives the behaviour I want. The comment should say this, so the odd-looking assignment reads as intentional. One thing to watch: if anything else counts or highlights the row holding `Player.Data`, padding rows would now match it too, so those callers need a look. A test should check that an empty-id row ends up with `loaded` true and a tap that opens nothing.